The shared enumerations this form depends on have been slimmed down and renamed: the file-existence check methods, the dictation states and the player UI modes. The worklist main form still uses the old member names, so it no longer builds against them. The form needs to compile again and behave as it did.

That covers the welcome-sound setup, the force-quit check on close, copying attachments, the tray context menu entries for the player's standard and compact modes, and restoring the player window. The welcome dictation should still land in a state ready for transcription.

Right now the main form calls DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.Native in several places. The welcome-sound routine uses it five times: for the localized source file, the English fallback, and the finished, profile and inbox folder targets. The forcequit marker check in the closing path and the attachment copy loop use it too. The same routine marks the copied welcome dictation with enDictationState.dsDailyWork. The tray menu builders and the window-restore code compare PlayRecController.I.UIMode against enUIMode.UMStandard and enUIMode.UMCompact.

Those members are probably gone from the common enums. The helper files that change alongside this one show the pattern. DirectoryInfoExists, File and AlwaysLongerCheck all collapse onto a single FileExistsCheckMethod.FileExists. The dictation states move to an uppercase lifecycle set: UNKNOWN, DICTATION_INPROGRESS, DICTATION_SUSPENDED, TRANSCRIPTION_PENDING, TRANSCRIPTION_INPROGRESS and TRANSCRIPTION_FINISHED. The UI modes appear to lose their UM prefix, so the form has to follow.

The file checks are a straight substitution to FileExists, since that is the only method the other helpers now use. I still need to look at whether FileExists resolves the same way Native did for the relative-path case. When the finished-folder item is missing, folderPath stays empty, and Path.Combine then yields the bare welcomeSound name, which gets checked against the working directory. The forcequit check is OR'd with WL_CloseAppWhenClickingX, and the comment says the check is wrapped so that a failing lookup counts as "do not close". If FileExists throws where Native did not, that wrapper has to still catch it. For the attachment copy, the existence test only gates the copy together with Directory.Exists on the target folder, so an equivalent boolean is all it needs.

The state mapping takes real judgement, and I can't just rename it. Daily Work has no direct counterpart in the new set. The welcome file is placed where a transcriptionist will pick it up, and the archive-restore helper maps its old Ready state to TRANSCRIPTION_PENDING. TRANSCRIPTION_PENDING is therefore the closest fit. DICTATION_SUSPENDED would instead route the file into the suspended-dictation sync handling. The trailing comment still says "Daily Work", which is worth a look once the mapping is settled. For the UI modes, Standard and Compact keep the same meaning, so each branch keeps its handler: onNotCtx_ShowPlayerStandardMode, onNotCtx_ShowPlayerCompactMode, showAsStandardWindow and showAsCompactWindow.

Beyond this form, other files still using the retired names will need the same treatment, and the other helpers already show that pattern. I also need to check that anything reading the welcome dictation's state, such as worklist filters, columns and sync rules, treats TRANSCRIPTION_PENDING the way it used to treat Daily Work. The tray menu has a subtle inversion to preserve. One builder offers the mode matching the current one ("show" in standard or compact). The other offers the opposite mode, and only when SequencedRecording is false.

A test should pin down a few behaviours. The welcome sound must fall back to the en folder when the localized file is missing, and must return early when the target already exists in the finished, profile or inbox folder. The copied dictation must end up in TRANSCRIPTION_PENDING. The tray menus must pick the correct handler for each UI mode, and the switch-mode entry must stay hidden during sequenced recording. A forcequit file in the startup folder must still force the close even when the close-on-X setting is off.